Several disk-image operations misbehave. Extracting a file whose name contains a path separator or other character that Windows rejects (such as "A/B\C") either writes to the wrong place or fails. "Extract all" reports success even when some files could not be written, so the user is never told. Adding a file to a disk whose directory is full goes ahead anyway instead of refusing. When the directory's extension marker (@exst) sits near the end of a sector, the added entry is not listed correctly. Each of these should behave correctly and report failure honestly.

In `extractfile` the output name is the image name without its extension, a hyphen, then the raw `filename` and `ext` from the directory entry. A name containing `/` or `\` becomes a path, and characters like `:` or `*` make the write fail. I will replace backslash, slash, colon, asterisk, double quote, angle brackets, pipe and control characters 0x00–0x1F with `#`. That way "A/B\C BAS" becomes "disk-A#B#C BAS.bas" next to the image. I only clean the filename part because `ext` is already a known extension. `extractfileall` ignores each result and always returns true. I will collect a false from any entry and return it, and the form's button handler will need to show a message when that happens.

In `addfile`, the result of `_addfilename` goes straight into `ClusterToTrackSurfaceSecter` even when it is negative, which is probably the "no free slot" result. Then clusters are allocated and data is written. I will return false right away, before any cluster is taken. A test should fill every directory slot, call `addfile`, and check that it returns false and that `getcountfreecluster` has not changed.

The directory scan in `_addfilename` uses `s<directorySectorLength`, so the last directory sector is never examined. The bound should be inclusive. Also, when an entry is inserted before the @exst marker, entries in the middle of a sector are moved down by 0x20 bytes instead of 0x10. That skips a slot and overwrites the entry after it. The `i==0x0F` case keeps its own offset. A test should place @exst at slot 14, save the image, reload it, and confirm 15 entries with the new file at index 14, extractable byte for byte.